The test suite has no check that an escalation on a waiting task is recorded correctly. When a task's escalation falls due and the engine processes timeouts and escalations, the task's status history should contain an "escalated" entry carrying the escalation's own sequence number, the one the task reported for that escalation. Without a test, a wrong or missing sequence number in the status history could go unnoticed, and anyone reading the history could not tell which escalation fired. A regression test is wanted that covers this end to end.

The fixture already runs tasks through the WorkflowExecutionEngine. It starts a workflow, waits for the waiting task, and checks the tasks left and the data, as the expiry test that ends in "expired" does. Nothing yet covers escalations. The path I care about is a task that reports escalation dates and sequence numbers through GetEscalationDateTimes, followed by ProcessTimeoutsAndEscalations firing the due ones and writing a status item.

I'll add a private nested task that derives from ApprovalTask and implements IEscalationWorkflowComponent and IStatusWorkflowComponent. It returns one escalation with sequence 101, dated a second in the past, so it is due as soon as the engine checks. I pick 101 on purpose. It is clearly not a level index, count or default, so a test that still passes would prove the number is carried through and not computed. The status description methods return fixed strings, and HandleEscalation does nothing, because the assertion is about the recorded sequence and not the handling.

The escalation probably runs on the engine's worker and not inline, so I can't assert straight after ProcessTimeoutsAndEscalations. I poll MemoryStatusService for the tracking id every 100 ms, at most 100 times, which is about 10 seconds. I look for an item whose EventType is WorkStatusItem.ITEM_ESCALATED and treat a null StatusItems as empty. I still need to check that a fresh MemoryStatusService instance reads the same store the engine writes to; if it is process-wide, that works. The test then asserts that the escalated item exists and that its EscalationSequenceNumber is 101. If that fails, the engine is writing a different number, and I'll fix it where the status item is built.